Functions and procedures are scripted by one builder. It switches between FUNCTION and PROCEDURE through a "kind" string and scattered checks on whether the routine is a procedure, so the function path is hard to read and procedures cannot easily be treated as their own kind of object. I want procedures scripted on their own: CREATE PROCEDURE with only the clauses a procedure takes, followed by its owner, comment and privileges named as a PROCEDURE. Function scripts must come out as they do now, and a generated scripts folder should still recreate the database when replayed.

Today `CreateFunctionStatement.Build` sets `kind` to "PROCEDURE" or "FUNCTION" from `function.Procedure`. It passes that string to `Create`, to `Nodes.Owner`, to `Nodes.Comment` and to `Privileges`. Inside `Create` there are three separate `if (!function.Procedure)` blocks. They skip RETURNS, then WINDOW, volatility and STRICT, then LEAKPROOF, PARALLEL, COST and ROWS. SECURITY DEFINER sits between them and applies to both. The result works, but every function clause is wrapped in a procedure check. Nothing in the class lets a caller deal with procedures as a separate kind, and I want them grouped on their own, probably under their own folder in the scripts output.

My plan is a new statement class for procedures in its own namespace, with `Build` returning early to it when `function.Procedure` is true. I considered keeping one class and factoring the shared parts into private helpers. But the shared parts are really only the argument list, configuration parameters, body, signature and privileges. Those can stay where they are and become `internal static` instead of `private static`: `Argument`, `ConfigurationParameter`, `Body`, `Signature` and `Privileges`. The procedure builder then calls them directly, and their logic exists in one place. The procedure class writes CREATE PROCEDURE, the name, the arguments, LANGUAGE, an optional SECURITY DEFINER, the configuration settings, AS, the body and the terminator. It then adds owner, comment and privileges with "PROCEDURE" as the kind. It takes `ScriptingOptions` in its constructor because `Nodes.Owner` needs them.

Once procedures leave, the function path loses all its procedure checks. `Create` no longer takes a kind and emits `KeyWords.FUNCTION` directly. RETURNS, WINDOW, volatility, STRICT, LEAKPROOF, PARALLEL, COST and ROWS are added without a procedure condition. The clause order stays as it is now: LANGUAGE, WINDOW, volatility, STRICT, SECURITY DEFINER, LEAKPROOF, PARALLEL, COST, then ROWS only when `ReturnsSet` and `Rows > 0`. The class summary also needs updating to say that procedures are handed off.

The procedure output should stay nearly the same, with one difference. The function path leaves out arguments whose mode is `ArgMode.t`, since those are the columns of a RETURNS TABLE. A procedure has no return type, so I don't expect such arguments on one, and the procedure builder passes every argument to `Argument` with no filter. If a catalog ever did record a table-mode argument on a procedure, it would now be printed. The signature is unaffected, because `Signature` drops `o` and `t` arguments either way. The procedure still uses the `CREATE_FUNCTION`, `FUNCTION_NAME`, `FUNCTION_LANGUAGE` and `FUNCTION_OWNER` node types, so I'm leaving those tree node types alone; anything that walks the tree for them should keep working, though that still needs a check.

Other places have to follow. Whatever lays out the scripts folder probably has to send procedures to their own folder. The folder replay test needs that folder in its order, right after functions, since other objects may call a procedure. The view and materialized view builders share a query-trimming step, and the materialized view builder has a WITH [NO] DATA tail, which I'm pulling into small helpers in the same pass. Those are unrelated to routines, so their output must not change.

For tests, I want the procedure script pinned down. It should start with CREATE PROCEDURE and contain no RETURNS, volatility, PARALLEL or COST. It should keep SECURITY DEFINER and SET clauses when present. Its ALTER ... OWNER, COMMENT ON and GRANT lines should say PROCEDURE with the same signature as before. Function scripts should match what they produced before, including WINDOW, STRICT, LEAKPROOF and ROWS where they apply. End to end, a scripts folder for the fixture database should replay into an empty database and give back the same set of objects.